Two behaviours of the configuration tool have no test coverage. An HTTP header value that contains spaces, such as "Content-Type: text", should survive saving to the device and reading back unchanged. Importing a configuration file should also succeed while another program has that file open for reading. Both are easy to break without anyone noticing, so tests should guard them.

The save/read round-trip test only covers a plain value: it saves, clears targetip1, calls ReadAll and checks that "10.1.2.3" comes back. Nothing covers a text field whose content has spaces, and the header is length-prefixed, so a miscounted prefix would truncate or shift it. I am extending that same test rather than writing a new one, because the form, the device connection and the helpers are already in place. I switch to the channel 3 tab via labelchannel3, set workmode1 to WorkMode.HttpDnType so the header field is in play, and put "Content-Type: text" into HTTPHeadInformation1. Then I call ClearReceived, save through ClickAndWait with the usual "保存参数 成功" message and a 60000 ms wait, clear the box, call ReadAll and assert that the exact string comes back.

For import, the existing test checks that APNpoint becomes "cmnet". To test a locked file, I first set APNpoint to "changed" so that a second import visibly changes something. I then hold the file open in a FileStream with FileAccess.Read and FileShare.Read, repeat the button2 and file-dialog steps, and expect "导入成功！". That sharing mode still lets others read the file but not write it, so the import must open the file read-only with compatible sharing. I expect the current import and header-encoding code to handle both cases. If either test fails, the fix belongs there, not in the tests.